The folder crawler loses work and misbehaves off Windows. When files are split among threads, the leftover files land in an extra batch that is never crawled, so some ROMs are silently skipped. Grouping by drive only understands backslash paths, so Unix-style paths fail. The crawler's final log lines can also stay unwritten until the app exits.

The split rounds the chunk size down with files.Count / nbThread. With 10 files and 3 threads, each chunk holds 3 and the tenth file starts a fourth list. Crawl then caps the result to nbThreads lists, so that file is dropped. I round the size up with (files.Count + nbThread - 1) / nbThread, which gives chunks of 4, 4 and 2 and never more lists than threads. I prefer this to having Crawl merge the extra list, because the splitter alone then guarantees the count. A test should split 10 files over 3 threads and check that there are three lists, that together they hold all ten files, and that no file appears twice.

getDrive searches for a literal backslash starting at index 2. On "/data/roms/a.zip" it finds none, and Substring is then called with -1. Searching for Path.DirectorySeparatorChar gives "/data" as the key there. "C:" and UNC share roots still come out as before on Windows. The logger probably buffers, so the thread now flushes after logging "FolderCrawler Thread Terminated" to get those lines written out when the crawl ends.